Turning off recursion in the directory traverser relies on passing an empty directory pattern, which the code assumes makes Directory.GetDirectories return nothing. That assumption about the framework is fragile. An empty pattern should reliably mean "no subdirectories" in both the breadth-first and depth-first walks, so non-recursive runs stay in the base directory.

Both traversal paths build their list of subdirectories by passing directoryPattern straight to Directory.GetDirectories. Exclusions are applied afterwards. A comment in the code says an empty pattern yields no subdirectories, and the caller picks String.Empty when DoRecursion is off. That only works if GetDirectories returns nothing for "". I don't want the non-recursive mode to depend on how the framework treats an empty search pattern. It may vary between runtimes or throw. So I will make the contract explicit in the traverser. When directoryPattern equals String.Empty, I use an empty array and skip the call. This keeps the public signature and the caller's convention unchanged, which is simpler than adding a separate recursion flag.

The same check goes into both places that list subdirectories, so breadth-first and depth-first behave alike. A null pattern still goes to GetDirectories as before. The caller's comment should say that the traverser, not GetDirectories, provides this behaviour. A test should confirm that an empty pattern visits only files in the base directory, and that "*" still descends.